The captcha image's noise lines are drawn from hard-coded coordinate ranges: 0–99 horizontally and 0–39 vertically. If the bitmap's size ever differs from that, the lines either miss part of the image or run off the edge. They should span whatever the real image is. Separately, the two login submit handlers hold the user's typed code in a variable called txtCkmm. The name is cryptic and makes the comparison harder to read, so it should describe what it holds.

The noise-line loop runs ten times. Each pass picks x1 and x2 with random.Next(100) and y1 and y2 with random.Next(40), then draws a line in a random colour from the palette. Those limits are magic numbers that happen to match the current bitmap. Nothing ties them to the bitmap's actual dimensions, so a change to the image size would quietly leave lines confined to one corner, or drawn partly outside the canvas. The bitmap object is already in scope where the lines are drawn, so the natural fix is to draw the bounds from bitmap.Width and bitmap.Height. That is better than adding separate width and height constants, which could drift from the real size the same way the literals can. Random.Next(n) returns values from 0 up to n−1, so every endpoint lands inside the image. The line count and the colour choice stay as they are.

Both btn_sumbit_Click handlers share the same shape. Each reads txtValidCode.Text, takes Session["CheckCode"], clears the session value before comparing, and rejects the attempt if the stored code is null or the lowercased strings differ, showing "验证码输入不正确". I only rename txtCkmm to inputCode in both handlers. The clear-before-compare order, the null check and the case-insensitive comparison all stay exactly as they are. The method name keeps its existing spelling, because the markup probably wires it up by that name.

For testing, I would render the captcha at a non-default bitmap size and confirm the noise lines cover the whole area and never fall outside it. I would also check that login still accepts the code in lowercase, and still rejects a second attempt against the same image.